The settings view model hard-codes the "/check/code" path when it builds the local marking-code receiver URL. If the receiver's path changes, the displayed URL silently drifts out of sync. The URL should always match the path the receiver actually listens on.

Right now the URL property checks markingCodeReceiverPort with Int32.TryParse and formats "http://localhost:{port}" plus a literal "/check/code". That literal duplicates knowledge that belongs to the receiver, so the two can diverge. I'll reference MarkingCodeReceiver.ABSOLUTEPATH from ElriZa.Core instead, which needs a using for that namespace. I still need to confirm that the constant holds the leading slash, because the format string doesn't add one. Building the whole URL inside the receiver would be another option, but the port parsing and the fallback when parsing fails live here, so I'm only sharing the path. A test should check that a valid port yields localhost, the port, and the receiver's path, and that an unparsable port still takes the existing else branch.

While I'm in the file, I'll inline the single-use message_text local in the barcode test branch. ShowNotifierMessage gets the same text and the same false flag, so behaviour doesn't change. Alongside this, MainViewModel renames isCopyAllowed to isCopyBlocked. The old name described the opposite of what the flag does, since CopyCommand is enabled only when the flag is false. It also drops a dead type comparison in OnViewCloseMessage and the unused Views import.